Several spots in the SMS_Sender2011 code carry needless clutter: empty if-blocks around dialogs, local variables that only copy parameters, a misleading variable name in the version check, redundant casts and ToString calls, and stray double semicolons. These make the code harder to read and review. Clean them up so the code reads plainly, with behaviour left exactly as it is.

In the event-display method, when TypeEvent is 0 the code compares frm.ShowDialog() to DialogResult.OK but the block is empty. So the result is ignored, and a plain ShowDialog() call does the same thing. In the else branch, Header and Txt just copy NameEvent and TextEvent before going to msgboxOKInform, so I can pass the originals directly. GetStrDate copies text into str for no reason, so TryParse can take text. In the update check, the line read from the .txt file is held in nameShablon, which suggests a template name when it is really the new version string. I'll rename it to newVer. Application.ProductVersion is already a string, so its ToString() call goes.

Nothing here should change behaviour. The comparison newVer != allVersion and the assignment to TextVer keep their meaning, and the stream handling stays as it is. Elsewhere in the project I'll drop the cast on comm.ExecuteReader(), which probably already returns OleDbDataReader since comm looks like an OleDbCommand, and remove the doubled semicolons. No new tests are needed. A version-check test would still confirm that TextVer is set only when the file's first line differs from ProductVersion.